In the lung balloon mini-game, the field that holds the celebration effect is named `conflictParticle`, but the object it holds is the confetti particle system, found as "ConfettiParticleSystem". The name is misleading: it suggests a collision or conflict rather than confetti. The field should carry a name that says what it is. This should match the same cleanup in the heart-run game. Behaviour must stay exactly the same.

Right now `Sc_LungBalloon` keeps a private GameObject field called `conflictParticle`. In the initialisation block it is set with `GameObject.Find("ConfettiParticleSystem")`. During setup it is deactivated before the intro coroutine starts. Later, after the waiting loop, it is switched back on and its `ParticleSystem` is played, just before `eventController.PlayAudio(6)`. The field is always confetti, so "conflict" looks like a slip and misleads anyone reading the code. I'm making the same rename in `Sc_HeartRun`, together with other naming cleanups across these scripts, so the two games stay consistent.

I'm renaming the field to `confettiParticle` and updating every use: the declaration, the Find assignment, the SetActive(false) in setup, and the SetActive(true) and Play() at the end. I'm not changing the scene object name "ConfettiParticleSystem", because the lookup string has to match the hierarchy. The field is private, so nothing outside this class should refer to it. I'll still search the project for any leftover `conflictParticle` uses outside the two scripts. No test is needed beyond checking that it compiles and that the confetti still appears and plays at the end of the game.